When HLX panel settings such as security, sirens or zone data are updated through the server, other connected clients are never told about the change. They keep showing stale values until they reload. Saving these settings should produce a change notification naming the entity type and the update action, as other server entities do. Callers that explicitly ask for no events must still get none.

Today the HLX update methods in this file take objUpdateLock, call the matching BaseDB singleton (UpdateHlxSecurityInfo, UpdateHlxSirensInfo, UpdateHlxZoneInfo and UpdateHlxZoneInfos) and pass noevents along. After that they return and raise no entity-change event at the server level. So nothing reaches subscribers of RaiseEntityChanged. The same gap exists across the other HLX settings (GPRS, messages, delays and so on), in employees, runs and ViTrax cameras, and I'm filling it in all of those places with the same pattern.

After each DB call I raise EntitiesChangedEventArgs with the right EntityType (HLX_SECURITY, HLX_SIRENS, HLX_ZONE) and EntityAction.UPD. I guard it with !noevents so callers that suppress events get no extra notification. For the zone-array overload, I pass the array itself so one event covers every zone. The single-zone overload also takes a num argument, but I send only the zone entity. I raise the event outside the lock so listeners don't run while holding objUpdateLock. It sits inside the try, so if the DB update throws, no event fires.

A test should check three things. First, each update raises exactly one UPD event with the correct type and entities when noevents is false. Second, no event is raised when noevents is true. Third, no event is raised when the DB call fails.